The TDB system type filter cannot be created against a project the way its base filter now requires. Its classification lookup also assigns an integer result straight into an unsigned type number. It should build cleanly and be constructible with a project, so that system items resolve their view type like the other TDB filters.

TdbTypeFilter now takes a Project in its constructor. That constructor passes "tdb_user_view" to the DynamicCacheFilter base and starts the classification array and both hash tables empty. TdbSystemTypeFilter has no constructor of its own, so it probably no longer compiles. It needs one that takes the Project and forwards it to the base. The hash also now stores int values, since AddKeyValuePair receives (int)i. That means FindValue probably returns an int, and assigning it to the unsigned nTypeNo needs an explicit (uint) cast. The sibling filters, TdbComponentCacheFilter and TdbStandardComponentCacheFilter, get the same constructor, and TdbComponentCacheFilter the same cast, so I keep the pattern uniform.

The lookup semantics stay as they are. The result is 1-based, zero means not found and leaves the view type empty, and a non-zero nTypeNo indexes aClassificationType at nTypeNo - 1. The callers that create this filter probably need updating to pass a project. A test should cover three cases: an unknown classification number gives an empty view type, a known number selects the matching entry, and a freshly constructed filter with empty maps finds no type.